The report class that collects fonts, brushes, pens, images and styles no longer names its image type unambiguously. The bare name `Image` in its image index dictionary, its image list and the matching internal properties can now be read as a different `Image` type, probably one made visible by other work in the project. I want these collections to hold the report's own graphics images, the same type the PDF document and the report writer use, so the report builds and images are indexed consistently across writers.

Today the class declares `_imageIndexes` as `Dictionary<Image, int>` and `_images` as `List<Image>`, creates both in the constructor, and exposes them through the internal `ImageIndexes` and `Images` properties. Every mention uses the bare name `Image`. Elsewhere, the PDF `Document` maps `Obmevel.Graphics.Image` and the writer's `Collector` declares `Graphics.Image`. So the intended type is clearly the one in the graphics namespace. The bare name is probably ambiguous now, or binds to the wrong type, because of an added using directive or a new `Image` type nearby.

I plan to qualify the name as `Graphics.Image` in all six places: the two field declarations, the two constructor initialisations and the two property types. This matches the spelling the `Collector` already uses. Inside `namespace Obmevel.Report`, `Graphics` should resolve to `Obmevel.Graphics` before any file-level using is consulted. That should hold even if something like System.Drawing's `Graphics` class is imported, but I'll confirm the build. A file-level alias would also work, but it hides which `Image` is meant, and inline qualification is the project's existing habit. `Font`, `Brush` and `Pen` still resolve as before, so I leave them unqualified.

If `Image` already meant the graphics image, the public shape of the class doesn't change. Still, callers of `ImageIndexes` and `Images`, probably the writers, need a look to confirm they pass `Obmevel.Graphics.Image` values. A useful test: the project compiles, and adding the same image twice to a report yields a single entry in `Images` with one index.